In CameraFollowTetris, the camera's follow code reads the target's depth through `target.transform.position.z`, while every other place reads `target.position`. The behaviour is correct, but the mixed style makes the follow logic harder to read and maintain. I'd like it made consistent.

The follow step lerps the camera's y toward `target.position.y + 9` and its z toward the target's z plus 4, both scaled by `Time.deltaTime * damping`. It then slerps the rotation toward a look rotation at `target.position`. Only the z line goes through `target.transform.position`, and every other access uses `target.position` directly. Since `target` is read with `.position` elsewhere, it is probably a Transform. On a Transform, `.transform` just returns the same component, so the redundant hop changes nothing about where the camera ends up. It only adds an extra property call and an inconsistency that makes readers wonder whether `target` is some other type.

I'll make the z access match the rest: `target.position.z + 4`. The offsets and damping stay as they are. I won't restructure the repeated read-modify-write of `newPosition`. That is a separate cleanup and would widen the change beyond consistency. No test needs new assertions. The camera's trajectory per frame should be identical before and after, and a quick play-mode check of the follow behaviour is enough.